In the meeting logic, the local flag that records whether two agents have already met is named in French with accented characters, while the rest of the code is in English. Give it an English, ASCII-only name so the code reads consistently and is easier to type and search.

For each pair of agents within 35 units of each other, the loop computes a boolean from a.relationships.Any(q => q.other == b.id) before calling BondWith on both sides. It has to be computed first because BondWith can create the bond. That boolean then gates the introduction dialogue and the "Met … nearby." thoughts, so they fire only at the first meeting. The only issue is the variable's name, déjàRencontré. It is French and contains non-ASCII letters, unlike the English names and strings around it, and that makes it awkward to type, grep and review.

I'll rename it to alreadyMet in both places it appears, its declaration and the if test. The evaluation order stays the same: the check still runs before BondWith. Behaviour stays the same, and the existing comment about ordering still applies as written. The variable is local, so nothing outside this block refers to it. Still, I should search the project for other accented identifiers. No new test is needed beyond confirming that introductions still happen only on a pair's first meeting.